The group heal usable and the med station each build their hidden glow child by hand: they create a GameObject, parent it and deactivate it. The existing helper for usable parts does the same job, but it only accepts a Usable, so the med station, which is a plain GameObject, cannot use it. I want one shared way to create a hidden child under any owner. Both glows should then be built that way, and their behaviour should stay exactly as it is now.

PowerChild today takes a Usable, creates a named GameObject, parents it to usable.transform with worldPositionStays false, deactivates it and returns it. Two places repeat those same three steps inline instead of calling it. The first is the group heal setup, for "Group Heal Glow" under group.transform. The second is PowerMedStation, for "Heal Glow" under station.transform. The group heal copy could already call the helper, since group is passed to PowerUpgrade and PowerEvent and is probably a Usable. The med station cannot, because station is a GameObject from EngineLoop.NewPrefab and has no Usable.

I'll widen the parameter from Usable to Component and read owner.transform. Any Usable still fits, because it is a Component, so existing callers keep compiling. The station passes station.transform, which is itself a Component, and transform.transform is the same Transform. I prefer Component over taking a Transform directly, because that would force every existing Usable caller to append .transform. I also prefer it over adding a separate GameObject overload, because a second method doing the same three steps is what I'm trying to remove. I'll update the comment too, since the child can now belong to a station and be switched on by use rather than by an upgrade.

Behaviour should not change. The glow names, the parent, the local-space parenting and the inactive starting state all match the inline code. MegaHealRepresentation and MegaHealer still receive the same GameObject as megaHeal. A check should confirm three things for each glow: it sits directly under its owner's transform, it starts inactive, and it keeps its name. Those are the points where a swap of argument or parent could slip.